The customer type form's IsValidate uses a default mode, IsView, that does not line up with the rest of the shared data-mode contract. The project needs every form's IsValidate to default to the same mode so the solution builds cleanly and callers that leave out the mode behave the same on every form.

In frmCustomerType, IsValidate defaults Mode to EnumDataMode.IsView. The other forms that implement IGeneral.IsValidate each use a default other than IsView, some of them shared: Save, New, Undefined, Current, None, Edit, Add or Load. The shared contract is being tidied at the same time. SetButtonImages is being wired to IGeneral in several forms, and GetRecords no longer implements IGeneral in frmCustomerMesseging. So the interface probably now declares View as the default, and VB expects an implementing member's optional default to match it. IsView also looks like it may not be a real enum member. I will set the default to EnumDataMode.View here, as every other form does, rather than give each form its own default. That keeps the contract single.

Before the change, I need to check whether any branch in this form's IsValidate compares Mode against IsView, because that comparison would need to follow the new default. The empty sort-order handling applies in every mode, and the BackEndDeleteValidation path depends on Condition, so neither should shift. A test should confirm that the project compiles and that calling IsValidate with no Mode on this form still validates the sort order and the other fields as before.